The business-objects project does not build. EventTime declares that it implements IEventTime and IComparable, but the members of those contracts are missing. It also cannot take part in the framework's serialization like other business objects. Code outside the class has no way to create an event time from a timestamp and a technical date, so an event such as a Death cannot get a date like "1900". I want the project to compile, and I want event times and relation descriptions to serialize their values. Tests must be able to build events and check the attributes they report.

Today EventTime is a partial class. It holds two readonly fields, timeStamp and technicalDate, and exposes helpers such as the year-start date. It claims IEventTime and IComparable, but the comparison, display and difference members (EarlierThan, LaterThan, MinimumDaysBetween, YearsSince, GedcomDisplay, CompareTo and so on) have no body here. That is probably why the compiler rejects it. Because both fields are readonly, a public constructor that takes a nullable DateTime and a technical-date string is the only clean way to let callers such as a test set them. The alternative is making the fields mutable, which I don't want for a value-like object.

To get the build back, I am giving every missing interface member a body that throws NotImplementedException. I am doing the same in the sibling event-time class that has the same gap. This is a real gap and not a finished state. Any caller of EarlierThan, CompareTo or the display methods will throw until real logic is written. Sorting event times is one example. That needs a follow-up, and I should check which callers hit these paths.

For serialization I am following the existing SerializableObject pattern: a Version of 1.0, an Attributes sequence, and an empty Nodes sequence. EventTime yields TimeStamp as a DateTime? attribute and TechnicalDate as a string. A null timestamp has to pass through as a null value and must not throw. RelationDescription gets the same treatment, with Short, Detailed and Consanguine, plus a constructor for all three values. In Person, the rules usings become fully qualified and the class becomes partial. The relationship and parent/child properties leave this file, so they need a home in another part, and I need to confirm nothing loses them.

The test should build a Death with an event time of null and "1900" and assert the exact attribute names in order. It should check that EventType is "Death", that TechnicalDate carries "1900", and that PhotoPathes reports version 2.7. How Death pulls the technical date from its event time still needs a look. The test should also check that a Location's string nodes appear in order with an empty State. It should resolve "Widowed" to "verwitwet" through the resource manager support.